The task property dialog and the move-task dialog have no wording yet for marking a task's progress as independent, for flagging a task as a milestone, or for moving a task together with its child tasks. Users need clear Japanese labels on these checkboxes so the options are understandable.

The Properties resource class holds the Japanese UI strings as static readonly fields, kept in alphabetical order, such as SID_HORIZONTAL, SID_ITEM and SID_WEEKEND. The new task-info dialog labels its checkboxes from Resources.SID_INDEPENDENT_PROGRESS and Resources.SID_MILESTONE, and the move dialog labels its checkbox from Resources.SID_WITH_CHILDS. None of these exist yet, so the project won't build until I add them. I put them next to their alphabetical neighbours and use "進捗を独立させる", "マイルストーン" and "子タスクも含む". The SID_WITH_CHILDS spelling is clumsy, but it has to match what the dialog already references.

Other RID_/MID_/MSGID_ names these dialogs use, such as RID_DAYS, MID_MOVE_TASK and MID_EDIT_TASK_RESOURCE, probably need a check too, in case they are also missing. A test can be small: confirm that the checkbox texts equal these strings once each dialog is shown.